Three behaviours of the job file readers have no tests. When an older, longer "_TMP" file is left in the folder, saving an LSTA or FIT file must still produce exactly the records that were loaded, with no stale records at the end. A FIT file whose header count is above 255 must keep that count after a load and save. A job whose record XML has no Label attribute must still have all its records read. Regressions here would silently corrupt customer job files, so each case needs a test.

The existing tests for FppFileLSTA, FppFileFIT and FppFileManagerClass cover the normal paths: loading, machining names, treatment colours, and ordering pieces by label and item. None of them covers what is already on disk when a save starts, header counts that don't fit in a byte, or a job record with no label. These are the cases most likely to go wrong without anyone noticing, so I'm adding one test for each. No production code changes with these tests.

The temp-file case matters because the savers write through a sibling file named with the "_TMP" suffix. If that file survives from an earlier, larger save and the writer opens it without truncating, the new content overwrites only the start of it. The old trailing records stay, and after the swap the real file has extra pieces. For LSTA I'll use the JobFiles helpers to write a three-record temp file (one, two, two) next to a two-record LST. Then I load, save, reload with a fresh reader, and assert that LSTADataList.Count is 2. For FIT the stale temp file only needs to be longer, so a zero-filled buffer of two bytes plus two record lengths is enough. The test should check the reloaded content, not the file length, because that is what a user would actually see.

The FIT header is a short. I'll write 300 as the count, deliberately above 255, followed by one serialized APPLIED_FITTING_RECORD_LD. If the count were narrowed to a byte anywhere on the save path, it would wrap to a different value. I'll assert that the first two bytes of the saved file read back as 300 through BitConverter.ToInt16. That ties the assertion to the on-disk format, not to whatever the reader keeps in memory. In the same test, the reload has to give exactly one entry whose code is "HANDLE1", which Assert.Single covers. The header and the record count don't agree here: the header says 300 but there is one record. This probably only works if the reader reads records until the data runs out and not by the header count. Since the test depends on that, I'll take another look at the reader before I rely on it.

For the manager, the constructor reads J1_header.XML and then the J1_jobrecord_N.XML files. One record here has only Multiply and no Label. If the missing attribute threw or stopped the loop, the second record would be lost. I'll write two record files, one without a label and one with "LABELB2". I'll construct the manager in MODE_NON_OPT and collect the JobItemsList labels, sorted so that the order the files are read in doesn't matter. I'll expect an empty string and "B2". The shortened form is probably how the manager reduces labels elsewhere, and I'll confirm that against the existing constructor test before I settle on it.

Both manager tests need the same setup: a tmp folder for the TMP_PATH setting and a jobs/J1 folder. I'll move that into a small JobDir helper that takes the ArchiviTestDb and returns the job folder's full path, and switch the existing constructor test to use it so the two don't drift apart.

Each test runs inside TempDir or ArchiviTestDb, so nothing from a leftover temp file leaks between tests. Reloading with a new reader instance, and not inspecting the one that saved, is what makes these tests check the file on disk and not the in-memory state.